The agent cannot tell a failed command poll from a server that answered with no commands. Offline, revoked or failed requests look like an empty list. The agent loop needs to know whether the server was actually reached on a tick, even when there were no commands to run.

Right now GetCommandsAsync in AgentApiClient calls GetAsync for "agent/commands" and coalesces a null result into a new empty list. The doc comment says this outright: offline, revoked, failed and empty replies all become an empty list. AgentLoop polls this on every tick. It would like to count a successful answer as contact with the server, but it cannot, because a network failure and a quiet server look the same.

I'll make the return type nullable and drop the coalescing, so null means failure and an empty list means a real empty answer. I'll update the doc comment to match. The alternatives would be a separate success flag or an exception on failure, but both are heavier than surfacing the null that GetAsync already produces.

In AgentLoop, a null result returns early. Otherwise the loop sets _serverAnsweredThisTick and then iterates. Any other callers of GetCommandsAsync still need a check so they handle null.

Tests should pin down three cases: a failed request yields null, an empty server reply yields an empty list, and the loop marks the tick as answered for the empty-list case but not for null.